When an automation object reports that it failed to start, the workflow should treat this as a failure: its success-linked successor must not start, and the workflow must end as Failure. Today only a plain Failure result is covered, so start failures can go unchecked.

Right now DidNotRun is the real enum member, and FAILED_TO_START, NotRun and Unrunnable are aliases for it. The doc comment ties a start failure to TaskManager.ResolveDidNotRunStatus, which can resolve some of these to Success. I am making FAILED_TO_START the real member, pointing NotRun and Unrunnable at it, and turning DidNotRun into an alias of Failure. Any name that already arrives as DidNotRun then goes straight into the failure handling: failure links, retry and FailWorkflow. The conversions to and from WorkFlowItemExecutionStatus.NotRun must switch to FAILED_TO_START. Otherwise a case labelled DidNotRun would carry Failure's value, which probably clashes with the Failure case in the same switch.

For the test, I am turning the existing Fact into a Theory over Failure and FAILED_TO_START instead of copying it. The test should pin that either result from A ends the workflow as Failure and that "started B" never appears.